When an order of service has more than one contract, such as an active one and a cancelled one, the contract list for that order shows only one. Users need to see every contract with its Activo/Cancelado status so that contract history is not hidden.

The repository query behind getAllContratoByOrden groups by co.id_solicitud. Every contract of one order shares that value, so MySQL folds them into a single row and returns just one contract per order. It probably also picks an arbitrary row's cancelado flag. Grouping by co.id keeps one row per contract and still collapses any duplicates from the joins. I prefer that to dropping GROUP BY outright, which could surface duplicate rows if a join fans out.

The existing test checks a single-contract order. I'll extend it with a second contract_servicio row for the same solicitud that copies the original's fields but sets fecha_creacion to NOW() and cancelado to 1. Then I re-fetch the list and assert that the sorted statuses are exactly Activo and Cancelado, which pins both the row count and the CASE mapping. The earlier Assert.Single stays valid because it runs before the insert.